The arena manager and its neighbouring gameplay classes are hard to read. Local variables carry names that say nothing or mislead. Several unrelated locals in the arena manager are all called `temp`, even though one is an arena layout row and another is a spawned building. The checkpoint key is spelled `mey`. Elsewhere, a loop-style `i` holds an alpha value and a factory method is called `createRole` although it creates `Affie` objects. I want these names to say what the values are, so the code can be followed and maintained. Behaviour must stay exactly as it is.

In the arena manager, the method that reloads checkpoints when the arena template id changes fetches an `ArenaLayoutData` row into a local named `temp`. It uses that row for `fraction`, except in StageMode, where it uses the user's arena level. It then walks `temp.parameterArray` to feed `saveArenaData`. The method that changes the background and obstacle colours fetches another layout row, also called `temp`. `createBuilding` calls its freshly spawned `OS_Building` `temp` as well. `saveArenaData` computes the next 1-based dictionary key into a variable spelled `mey` and recurses while that key is below `data.distribution`. None of these names tells a reader what the value is, and `mey` looks like a typo for "key".

The need is readability, nothing more. I rename the layout rows to `layoutData`, the spawned building to `building` and the key to `key`. I could have given the two layout locals more specific names, but they live in separate methods and hold the same kind of row, so one consistent name is clearer. I keep the shape of the recursion in `saveArenaData` too. It is tempting to rewrite it as a loop, but that would be a behaviour-adjacent change, and this pass should be pure renaming.

The same pattern runs through related files, so I treat them as one sweep. In the camera manager, the clamped level is `level0`, which becomes `level`. In `OS_Building`, the `ParameterData` local, the terrace type and the created terrace are all `temp`-style names. In the affie manager, the pooled object is `temp` and the fade value is `i`. The method `createRole` becomes `createAffie`. It is called from `showAffie` in the same class and probably nowhere else, but I still need to search the project for other callers before renaming it. Any scene or animation event that references it by string would also break silently.

There are few edge cases because no expression changes. I need to make sure no new name shadows a field. `OS_Building` already has a `level` field, but the camera manager's `level` is a local in a different class. `terrace` and `terraceType` need checking against existing members of `OS_Building`. `key`, `layoutData` and `building` should not collide with members of the arena manager, but I'll check. The comments about key numbering, the 3000 skin offset and the minimum alpha stay as they are and still read correctly.

Testing should show that nothing observable moved. Loading an arena should produce the same checkpoint dictionary: consecutive 1-based keys, each `CheckPointData` repeated until its distribution. It should also produce the same fraction in StageMode and in other modes. A replay should show the same background and obstacle colours, the same building tiers in `surviveBuildingDic`, and affie popups that still rise and fade to no lower than 0.6 alpha. A clean compile with no leftover references to `createRole` is the main check.